The uFR NFC reader should act as a plain stamping reader. A card whose UID matches the CodiceFiscale of exactly one person in [Elenco] should stamp that person as a badge stamp. Today the handler also decides where the card goes: it may send it to the staff list, to Form54, or to the job terminal, and it may also match on Opzionale. An unknown card should only get the reader's error signal, the same way an unknown code is treated at the terminal. It should not also be written to the read-error list.

Right now `badgeUfr` branches in several ways. When `suElenco` is set, it stores the raw tag in `badgeletto` and `TextBox3`. Otherwise it looks up `Codice` by `CodiceFiscale`, and also by `Opzionale` when `timbraconOpzionale` is set. It then puts the code in `TextBox3` for `suPerson`/`suPerson2`, in `TextBox10` for `commessiamo`, or in `TextBox1` with `timbraturaautorizzatadabadge` set. A miss appends a line to `elencoErrori` and calls `uFCoder.ReaderUISignal(2, 2)`. That makes this one reader a router for screens that should take their input in their own way. The job window, for example, is getting its own text box, which readers fill with a Codice or CodiceFiscale.

I want the handler reduced to a single job. It runs the `CodiceFiscale` query only. If exactly one row comes back, it sets `timbraturaautorizzatadabadge` and writes the `Codice` into `TextBox1`, which already stamps it. Zero rows and more than one row are both treated as unknown. The only response to an unknown card is the reader signal, still inside a Try that ignores a failure from the reader. I am not keeping a smaller version of the routing. Any surviving branch would still tie this reader to the state flags of other forms, and those flags are what let it behave differently from what the terminal expects.

Before I finish, I still need to check that the staff list, Form54 and the job screen get their codes another way once this reader stops feeding them. I also need to check whether `timbraconOpzionale` still matters anywhere else. A test should cover three cases. A single match sets the flag and `TextBox1` to the `Codice`. A duplicate or missing `CodiceFiscale` leaves `TextBox1` untouched and signals the error. A card known only by its `Opzionale` no longer stamps.